The file monitor mishandles two failure cases, and the tests do not cover either one. When the server refuses an upload, for example because the link's access key is unknown, the worker still archives or moves the source file, so data that never arrived leaves the inbox. When a file uploads but cannot be moved into the Processed folder, each later sweep uploads it again, and the server gets duplicate rows. A refused file should stay where it is. A file that uploaded but could not be archived should never be sent a second time.

Today `ProcessFile` calls `AppState.WebAppService.SendData` and ignores its result. It then logs "Uploaded file" and calls `ArchiveFile` whether or not the server accepted the rows. The guard is a plain `bool thisLock`, cleared in several places, which is fragile if sweeps overlap. Nothing remembers that a file was already sent, so when archiving fails the next sweep reads the same file and sends it again. In the worker I will stop when `SendData` returns false, so nothing is logged as uploaded and nothing is archived. I will track paths that were uploaded but not archived, so a later sweep only retries the archive. I will also replace the bool with `Monitor.TryEnter`/`Exit` and clear `rows` before each read, so a retry does not append lines a second time. Probably the path is recorded where `ArchiveFile` fails. I still need to check that part of the worker.

The tests need a writable scratch area, so the fixture exposes its temp folder as `Root`. The fixture also needs a third link, with key LINK-KEY-3 on site 2, that the server accepts. The refused-key test gains a worker using "NO-SUCH-KEY" over its own folder. It starts and stops the worker and asserts that kept.csv still exists. This assumes `Start` sweeps once before `Stop` returns, which I should confirm. The existing assertion that "stolen" never reaches link-1.txt still applies.

For the archive case I block the Processed folder by creating a plain file of that name, so the move has to fail. Attr4 is "1", which is probably the sweep interval in seconds. Sleeping 2500 ms then gives the worker more than one chance to pick the file up again. The assertion compares link-3.txt with exactly the two lines of the file, so any second upload would show up as extra lines.